Two things are missing from the local player's HUD. When the player is hit, health and armor go down, but nothing shows which side the shot came from. The player cannot react to an attacker they cannot see. Also, aiming with the sniper rifle looks the same as aiming any other gun: there is no scope view and the normal crosshair stays up.

What is wanted: a hit flashes the HUD's damage indicator on the side the shot came from. Holding aim with the sniper rifle switches to the scope sight, and letting go switches back.

Right now OnInjure only lowers playerInfo.hp and armor, clamped at zero, from the bone's hp_damage and armor_damage, and tells nobody else. The bone carries hitDir, and the player has transform.forward, so the injury is the natural place to tell the HUD where the hit came from. I pass both the direction and the player's facing to UI_indicators.SetDamage, and also to the PlayMenu component on the play menu, which probably has its own damage texture. The HUD belongs to the local player only. I put the call behind !isNetworkControlled so that remote copies getting hit do not flash our screen.

For the scope, Update currently passes the aim flag straight into gun.Aim. I keep that boolean in a local variable and then work out "scoped": aiming while the current gun's weaponNO equals WeaponData.GetWeaponNo(SniperRifle). I considered setting the sight mode every frame. Instead I keep an isScoped field and touch UI_aim only when the value changes, which avoids pushing the same UI state over and over. The change check also covers switching weapons while aiming: scoped goes false and the default sight comes back. The UI work itself sets the mode to Sniper or Default and shows or hides the sniper sight image.

Tests should pin several things. A hit from Vector3.right on a player facing +z lights the left damage texture, both on UI_indicators and on the separate damage indicator. For the scope: after SetWeapon(31) and holding mouse 1, UI_aim shows sightImage_sniper, not sightImage_default, and curMode is Sniper. After release, the sniper image is gone and the mode is back to Default. I still need to check that SetDamage's side calculation agrees with that left-of-+z expectation.